In the bar situation screen, expenses below 1,00 disappear from the totals. If the bar records two purchases of 0,50, one on the 5th and one on the 20th of December, the year, month and both half-month totals should show 1,00, 1,00, 0,50 and 0,50. Today those amounts count as zero. Every amount that is a valid number should be included in the yearly, monthly and half-monthly entry and expense totals, whatever its size. Only blank or non-numeric amounts should count as zero.

The amount field ImMov is a string that is added straight into TotaleEntrateA/UsciteA, TotaleEntrateM/UsciteM and the Q1/Q2 totals. That addition relies on the implicit, culture-aware string-to-number conversion. Before each addition the code guards with `If Val(ImMov) = 0 Then ImMov = "0"`. Val does not follow the current culture. It reads "0,50" up to the comma and returns 0, so the guard overwrites the amount with "0". Amounts like "1,50" survive because Val returns 1, which is why only amounts below 1,00 go missing.

The guard really only exists to stop a blank or non-numeric field from breaking the addition. So I replace the test with `Not IsNumeric(ImMov)` at all four places: the year block, the month block and the two half-month blocks. IsNumeric follows the same culture as the conversion that does the addition, so "0,50" stays "0,50" and is summed correctly. An empty or garbage string still becomes "0". I could have normalised the comma and kept Val, but that adds a second parsing rule next to the implicit conversion, and the two could disagree. The earlier totrimb line keeps no such guard. I'm not changing it here, but it may deserve a look later.

The half-month split stays as it is: days 1 to 15 go to Q1 and days 16 to 31 go to Q2. A test should record two 0,50 expenses under a bar expense group on the 5th and the 20th of December, open the bar situation, and check that TextBox3, TextBox6, TextBox9 and TextBox10 read 1,00, 1,00, 0,50 and 0,50. That pins down both the sub-unit amounts and the split between the two halves.